The export-options dialog is configured inconsistently across forms. Metadata calls IsExportTypeEnable, indicators call SetOption, and other forms index the dialog directly or through Item. Callers are out of step with the dialog's API, and probably not all of them compile. Every form should enable or disable export formats the same way, so the dialog behaves predictably.

In the metadata form, the export branch builds a frmExportOptions and switches formats through IsExportTypeEnable. CSV, PDF and XLS are turned off. XML is turned on for the Indicator, Map and Source metadata types. Every other type gets XML off and HTML on. The comment above describes the XML and HTML part of this. The other data-entry forms do the same job through SetOption, a default indexer, or Item. Each of these is a different name for one operation, so some of the calls probably no longer match what frmExportOptions exposes. The sensible fix is one named, writable indexed property, EnableDisableOption, keyed by ExportData.DI5ExportType. I prefer it over keeping a default indexer because a default indexer hides what is being set. I prefer it over SetOption because that name doesn't say that False disables.

The property names change, but the values for each format stay exactly as they are, including the Select Case on meMetadataType. I still need to search for any other callers of the old names. A test should open the dialog for each metadata type and confirm which formats are enabled: XML only for Indicator, Map and Source, HTML for the rest, and CSV, PDF and XLS always off.